The invite page test breaks whenever the QR code image's pixel size changes. It asserts the TwoCode texture is exactly 200 pixels wide. The test should check only that a real QR code texture was generated and applied, so that resizing or re-encoding the image does not make it fail.

In ProfileTests the invite page check shows CenterBg and verifies the registration link with code 1001 and the invitee's mobile number. It then finds CenterBg/Image/TwoCodeBg/TwoCode and asserts that its RawImage texture width equals 200. That pins the test to one resolution. The pixel size of the QR code is a rendering detail, probably driven by the generator or by other changes made alongside this one. What the test really cares about is that a generated code replaced whatever small placeholder or empty texture was there before.

I'll relax the check to "width greater than 8". A missing or default tiny texture still fails, and any plausible QR size passes. I won't assert an exact new number, because that would only move the brittleness somewhere else. A null texture would still throw, which is acceptable as a failure. The paging assertions after DownPageBtn stay as they are.